The using directives in the Bluetooth Tx analysis presentation file (namespace Xsa.Presentation.BluetoothTxAnalysis) have drifted. Many import namespaces the file no longer uses, including test, XLink, NORVEVO and SCPI ones, and the file is missing a namespace it now depends on. The imports should match what the code actually uses so the file builds cleanly and its dependencies read honestly.

The file imports a long list of namespaces that nothing in it appears to reference any more. These include Agilent.SA.Action, Agilent.SA.Application.Commands, Agilent.SA.Measurements.Common.View, Agilent.SA.PlatformDatabase, Agilent.SA.Vsa.LTE.UI.Grid, Keysight.XFramework.UnitTest.Presentation, Keysight.XLink.Model, Keysight.XLink.Presentation.Wpf.Common, NORVEVO.HostPresentation.Common.ViewModel, Keysight.Ccl.Api.Scpi and Agilent.SA.Instrument.Base. A unit-test namespace in presentation code is a clear sign of rot. I plan to drop those and add a using for Data, which the code probably needs for types it resolves from there. Other presentation files get the same cleanup, some of them also gaining Data, so the approach is consistent across the project.

I keep the aliases DataObject, IDataObject and IEnumValue pointing at Keysight.SA.Data, because adding Data could otherwise make those names ambiguous. The STUB_PROJECT conditional import stays as it is. I still need to check that nothing in the file relied on an extension method or attribute from a removed namespace. The real check is that both the normal and the STUB_PROJECT configurations compile without ambiguity errors. There is no behaviour to unit test.